This report method binds its SQL parameters and runs the query by hand, unlike the usual report-query path. The agency code is bound separately from the other filters. It should run through the common path with all parameters, including the agency code, passed together. The report output must stay the same.

Today the method builds `lst_parametros` from the optional filters, such as `@lan_sta_cod` when `byt_lan_bai_sta_cod` has a value. It sets the command text with `ORDER BY l.lan_cod` and adds each tuple through `dataBase.AddInParameter`. It then adds `@age_cod` from `Global.int_age_cod` as a separate call and runs `dataBase.SelectCommand()`. That duplicates the bind-and-execute steps that `ConsultarRelatorio` probably already handles. Any behaviour centralised there is bypassed. I still need to check how that helper binds and runs the query.

I'll append `@age_cod` to `lst_parametros` as another tuple, cast to object like the others. Then I'll hand the database and the list to `ConsultarRelatorio`. The order stays the same, with the agency code still bound after the optional filters. Everything after the query, including the `bln_auto_increment` row numbering, keeps working on `dtb_resultado`.

A test should check three things. It should return the same rows with and without the status filter. It should still restrict rows to the current agency. It should keep the running numbering starting at 1.